When the game asks for the saved record of a role that has none yet, it builds the record from the current role's gender instead of the role that was asked for. Asking for Mark while a girl role is current gives back a Tallenor record with girl head and cloth, and saves a duplicate. The missing record should be made for the asked role, with that role's own gender, and saved.

Today the lookup by pGameRoleID finds no matching entry and then makes a GameRoleDB whose roleID is picked by CurRoleIsGirl: Tallenor or Mark. The name comes from m_RoleIDDic for that ID, and the head and cloth categories also follow CurRoleIsGirl, each at index 0. The caller's ID is ignored entirely. So asking for Mark while the current role is a girl returns and saves a second Tallenor record. Asking for Tallenor while Mark is current goes wrong the same way. The cause is plain: the whole branch reasons about the current role instead of the requested one.

I want the new record to take pGameRoleID as its roleID, and to pick girl or boy head and cloth from that role's configured sex rather than CurRoleIsGirl. I will keep index 0 and the immediate save. The name still comes from m_RoleIDDic, so every requested ID must be registered there. That is worth checking for IDs other than Tallenor and Mark. The sex lookup needs role configuration loaded first, so Init should set up role data before InitPlayer runs. The old comment's promise no longer holds and should be rewritten.

The test should start the game with a girl current and ask for Mark. It should pin down three things: the record has roleID Mark and name "Mark", the saved Mark entry has BoyHead then BoyCloth at index 0, and exactly one Tallenor entry still exists. The basic-record test should also run on started game data rather than hand-built lists.